After a map is saved to a file and loaded again, running it to update existing rows by key should work exactly as it does for a map that was never saved. It should report the right update counts and write the changed values, so that stored maps can be reused for incremental syncs.

In the MySql table functions, List builds a column list for SQL. Each column becomes its quoted name when op is "", name + op + parameter otherwise, or the bare parameter "?Param" plus the ordinal when op is null. When a command is passed, it also registers that parameter. Today it only adds the parameter if cmd.Parameters does not already contain that name. That quietly keeps whatever parameter was already registered under the name. It is probably why the key-based update goes wrong once a map has gone through Save and Load. I would rather have every call register its own parameters and fail loudly on a clash than have List silently reuse a parameter that may not be the intended one. The doc comment is also wrong: a bare name comes from op "", not op null, so I'm correcting it.

The risk is a caller that passes the same command to List twice with overlapping columns, for example the SET columns and the key columns of an UPDATE. That would now add a duplicate name, so those call sites still need a look. The test should run a map, change source rows, save the map to a temp file, load it, and run again. It should assert "2 records Written. (0 deleted, 2 updated, 0 inserted)" and the updated destination rows.